The comments in the gunshot tuning and rules code still carry short codes such as SD-2, FS-2, FS-3 and FS-4 in front of their descriptions. Anyone reading the code now has no way to tell what those codes mean. They add noise without explaining anything, and they make summaries and inline notes harder to scan. The same kind of codes appear in the hit-audio and human-cue audio code too. I want these comments to describe the behaviour in plain words with no codes, and each sentence should still read correctly. No tuning value or rule should change.

This file holds two static classes. GunshotTuning is the registry of policy numbers. Its summary says the inspector wins and the SimMedia preset can revert, and that the code initializers are only defaults. GunshotRules holds pure policy functions over SoundGuard's clip set. The summaries and inline comments in both name behaviour through prefixed codes. Examples are "SD-2 sniper/shotgun tail reshape", "own second tail (FS-4)", "remote second tail (FS-3)", "FS-2 cook tick" and "FS-2 pickups". These codes are probably planning labels. Whatever they once referred to, the code gives a reader no way to resolve them, so each one is a dangling reference inside text that should stand on its own.

The fix is editorial. I drop every code and keep the description that follows it. I don't rewrite the comments or add new explanation. The surrounding words already say what the numbers and functions do. "sniper/shotgun tail reshape, by slot" explains TailKindDb and TailKindPitch, and "delay ticks + sanity" explains OwnTailDelaySeconds and OwnTailMinGapSeconds. I also considered swapping each code for a longer phrase that says what the code meant. I'd be guessing at that meaning, and the result would be a new claim nobody can check, so removal is the honest edit.

The main thing to watch is grammar. In several summaries the code is the first word of a sentence, and the next word then has to take a capital: "Policy numbers, tunable like GameAudio.Footsteps", "Gun-character policy over SoundGuard's clip set", "Sniper/shotgun tail reshape, by kind", "Remote tail: a ranged shot over the web" and "The cook tick's pitch rides the countdown". Some codes sit in parentheses or mid-sentence instead. TailFor's summary becomes "The per-map tail: map overrides, range the default". TailDb's becomes "(the tail sets distance)", and the word "gains" goes with the code, because it only made sense as part of that label. Inline // comments like "cook tick" and "pickups" stay lowercase, matching the other inline comments in the file. I also keep the meaning of "pickups rules: pure functions of event + stored data", because it documents the purity contract that SpoonFor and its neighbours follow.

Nothing executable changes. The arrays TailKindDb and TailKindPitch, the delays of 0.012 and 0.020 seconds, the gaps of 0.09 and 0.12 seconds, RemoteTailMinDistance of 6, CookTickTopPitch of 1.35, and the bodies of CookTickPitch, TailFor, TailDb and RemoteTailPlays all stay exactly as they are. The class names and the public surface stay too. Since the GameAudio.Footsteps cross-reference in the summary names real code and not a code label, I leave it in.

The same cleanup goes into the other audio files that use this style. The human-cue class and its presentation-knob summary both start with "SD-1's". The own-hit rules and HitAudioTuning summaries start with "SD-1's", and HitAudioTuning also carries "SD-1" on the spray comment and "SD-4" on the tick-jitter comment. Those get the same treatment so the audio code reads one way throughout. Before finishing, I should search the project for any leftover SD- or FS- prefixes in comments. That search may turn up ones I haven't touched yet, and those still need a look.

There is no behaviour to test, so no new unit test fits. What I need to confirm is that the project still compiles, that any existing tests over GunshotRules and the hit-audio rules still pass unchanged, and that the XML doc comments are still well-formed. A quick grep for the removed code patterns across the Solrivio.Game sources would confirm the cleanup is complete.